Several game scripts use terse or misleading local and field names, such as `ic`, `offsetB`, `ss`, `t`, `p`, a local called `gameObject`, and `_closeCabinetAdvocate`. These make the code hard to read and invite mistakes. In the options bubble code, the click-icon and vertical-stacking variables should read plainly. Behaviour must stay exactly the same.

In OptionsManager, the tutorial branch instantiates the click icon prefab into `ic`. It stores its game object as `_tutorialIcon`, and the option's click listener calls `ic.DestroySelf()`. The positioning loop accumulates `offsetB`. Each active bubble adds its own `Size.y` plus 30, and that running total goes to `SetPosition` as the vertical offset. Neither name says what it holds. I'll call them `clickIcon` and `vertOffset`. The lambda captures the renamed local, so the listener still destroys the same icon.

This is a pure rename, done as part of a broader naming cleanup across directors and StageManager. I'm not restructuring the loop or the icon setup. The stacking rule should stay exactly as the comment describes: two 100-high bubbles land at 130 and 260.

Every use of each name has to change together. Any mismatch is a compile error, so a clean build is a good check. A quick play-through should still show the tutorial click icon vanishing on click, and options stacking at the same heights as before.